Some view models are getting a constructor that takes an extra, optional collaborator, and this is being rolled out across plugins; the training video category list is one of them. The after-sales screen that builds API parameter items must keep compiling against the new ApiInfoViewModel constructor. It should show the same keyboard, function and choice items, in the same order, with CF/PDI hiding working as it does today. Nothing here has that collaborator to supply yet.

This method creates ApiInfoViewModel from a single ApiInfo in three places. The first is the choice items picked by _choiceItemDescriptions. The second is the keyboard items, sorted descending by the ActionViewModel type name. The third is the remaining function items, which are the function items minus the choice items and anything already hidden for CF/PDI. That third group is de-duplicated through _compare and sorted the same way. The constructor now takes a second argument, so all three calls stop compiling. This code has no meaningful value to give, so I pass null at each site, as the training plugin does for VideoCategoryViewModel.

I could have given the new parameter a default value instead. That would leave these lines alone, but it would hide which callers never supply the collaborator. An explicit null keeps every site visible for when a real value becomes available. The main thing I still need to check is that ApiInfoViewModel really accepts null there. Construction and anything it triggers must not dereference the new argument. Both the sort on ActionViewModel and the Distinct through _compare depend on the object being built correctly. A test should pin down that page 1 still holds the keyboard items, then the remaining function items, then the choice items. For a CF or PDI description, TView should stay out of the parameters. Duplicates should still collapse under ApiInfoCompare.